The log export endpoint in the service manager never finds the caller's crypto session. It looks the session up in the memory cache under a "logs" key prefix, but the crypto layer stores sessions under its own key. Exporting logs should use the requesting client's existing session.

Today the controller looks up `CryptoManagerContainer` in `cryptoMemoryCache.Cache` with the key "logs" plus `encryptionKey`. The comment beside it says this checks whether logs were already exported and saved to disk. Nothing suggests the container is ever stored under that key, so `container` comes back null and the zip branch is skipped. The new crypto middleware stores each session's container under its own documented prefix plus the session id taken from the ns_server_whisper_id header. I will build the key from `CryptoMiddlewareConstants.CryptoManagerContainerKey` rather than typing the literal again, so the two sides cannot drift apart. I will also fix the comment to describe what the lookup really fetches, and drop the unused `TaldaLor.Common.Response` using.

One thing still needs checking: `encryptionKey` must be the same session id string the middleware uses, not a different token. That is probably the case, but it needs a look. Whether the `cryptoMemoryCache` this controller uses is the same instance as the middleware's cache also needs checking. The middleware falls back to a private `MemoryCache` when `options.Cache` is null. A test should run a real handshake, then call the export with that session id and confirm a zip comes back instead of the null-container path. It should also confirm that an unknown id still fails.